When a game starts or restarts, the scoring component can miss the first RestartGame event, depending on which Start the engine runs first. Separately, once the move limit is reached, every further move calls EndGame again. Scoring should get the first restart every time, and the game should end exactly once.

Right now the scoring class sets _instance in Awake but subscribes MainActionHandler and GridHandler to EventSystem only in Start. AppBrain raises the first RestartGame after the other brain's setup (Startup) has run, so it can arrive before some Start methods. If the scoring Start hasn't run yet, that event is lost. Moving both subscriptions into Awake, right after _instance is set, closes the gap, because Awake runs before any Start. OnDestroy still unsubscribes. I keep LoadPrevScore, RefreshScore and RefreshMoves in Start, since they touch text meshes and saved data that don't depend on event ordering. I need to check that nothing the handlers use is first set up in Start.

The moves setter runs its check on every assignment and uses >= against maxMoves, so each move at or past the limit calls EndGame again. Changing the test to == fires EndGame only on the move that reaches the limit. One risk is a path that increments past the limit without ever landing exactly on it, or a reset that jumps over it. That probably doesn't happen with single increments, but it's worth confirming. Tests should check that a handler subscribed in Awake receives a RestartGame raised before Start, and that EndGame runs exactly once as moves cross maxMoves.